The UI test helper that runs forms and answers their dialogs is unreliable under Mono. When answering one dialog opens another, such as an export dialog that ends with a message box, the second dialog is never answered and the test hangs until the wait times out. The export's self-closing progress window sometimes appears in the recorded list of shown forms and sometimes does not. Export file names built from dates can also vary with thread culture. The list of shown forms should be deterministic, nested dialogs should be answered, and a hung test should fail sooner.

Today the static constructor of `Ui` starts a dedicated UI thread, and a run waits on `done` for up to two minutes. The `Answering` timer's Tick handler picks the newest visible form that is not in `before` or `seen`. It records that form as a message-box text or a type name, then calls the answer right inside the handler. If the answer clicks a button that shows a modal dialog, the handler does not return until that dialog closes. Mono does not tick a timer again while its Tick handler is running, so the nested dialog is never seen or answered. I plan to post the answer with `form.BeginInvoke`. That way the handler returns at once and the next tick can find whatever the answer opens. This keeps the single-timer design and avoids adding a second timer or a re-entrancy scheme. With that cause dealt with, a one-minute wait is enough and surfaces a hang faster.

`MailExportForm` is a progress form that closes by itself, often before a tick notices it. Recording it makes the expected lists flaky. I will skip it in the Tick filter entirely, so it is never recorded or answered. `Ok` then no longer needs to exclude it and can set `DialogResult` on any form without an OK button. The export also names files from dates. Setting `CultureInfo.DefaultThreadCurrentCulture` to invariant before creating the UI thread should make every thread format them the same way. Tests should pin exact shown lists, for example `MapiExportForm` followed by a message box, and expect no progress form in them.